In the annual financial report sample, pressing Enter in the formula bar should obey the same rules as typing into the grid's own editor. That means locked formula cells stay unchanged, the year cell rejects 2020 and keeps 2016, and the currency cell rejects "abc". Right now the formula bar can get around these checks.

This test types "ten" into cell (0, 6) and then raises Spread_ButtonClicked. It expects the stock to rise by exactly 10, so the bad text must be refused. Today it reaches the FpSpread's non-public SetCellText through reflection and passes four arguments: sheet, row, column and text. To make the formula bar and the grid editor follow one path, SetCellText takes a fifth argument. The shared DataValidationTests.Type helper will pass false for it, which probably means "not from the formula bar". After that, this four-argument Invoke would fail with a parameter-count error.

I could add false to this call and to every other copy. Instead, each copy goes through DataValidationTests.Type, so the reflected signature lives in one place. The same swap is needed in the invoice, absence-schedule and attendance tests, and the absence-schedule file loses its now-unused System.Reflection import. Whether this file still needs that import for other reflection is worth checking. The assertion here stays as it is. The new formula-bar test checks the locked cell's formula and value, the year staying at 2016 and then taking 2013, and the currency cell keeping its value.